The main window can't be dragged smoothly with the mouse. The spot where the user grabs it is never recorded, so the move is computed from a stale origin and the window jumps. Pressing the left button and dragging should move the window with the cursor.

The form already has a mouse-move handler that shifts Me.Left and Me.Top by the cursor's offset from mousePoint. Nothing on this form records mousePoint when the button goes down. The offset is therefore measured from whatever value it last held, probably Point.Empty, and the window leaps instead of tracking the grab point. I'll add a mouse-down handler that stores the cursor position when the left button is part of the press. The bitwise And test still accepts the press when other buttons are held too. I'll also add a mouse-up handler that resets mousePoint to Point.Empty so the drag ends cleanly.

The handler names Form1_MouseDown and frmTest_MouseUp are unclear for this form, and neither has a Handles clause. I still need to check where they get wired to the form's MouseDown and MouseUp events, whether through AddHandler or the designer. If nothing wires them, dragging stays broken. A test should press the left button at a point and move, then check that the window moves by exactly the delta. It should also check that a right-button press leaves mousePoint unchanged, and that releasing the button clears it.